The graph page's log button and the temperature page's log button each carry their own copy of the code that shows the start/stop image and label, sets whether the button is enabled, and starts or stops the log. If one copy changes and the other does not, the two pages will act differently. Both pages should always show and toggle logging the same way.

On the graph page, UpdateData decides how LogButton looks from _logger.IsLogging(). While logging it shows the b152_reset images and "Stop log" in label2. Otherwise it shows the b152_go images and "Start log". The button is enabled only when a log is running or the logger is not _daPrimed, because a primed log is started by the logger itself. LogButton_Click calls FinishLogging or StartLogging and then refreshes. Panel_Detailed, the temperature page, does the same thing line for line, and the click handler's doc comment even says it mirrors that page. This is plain duplication that invites drift.

I'll move both behaviours into internal static helpers on Panel_Detailed. One takes the button, the label and the logger. The other takes only the logger and toggles logging. Both pages will call them. I'm choosing static helpers over a shared base class because the graph page already has its own base type with an overridden UpdateData, and changing that base would reach further than this needs. The primed-but-not-logging case should keep the button disabled on both pages. A test should check each logger state (logging, primed, idle) and confirm that both pages show the same images, label text and enabled flag.